The MTH610 settings pages, including the power-profile page, still compile against the old SeldeVo.MTH610 namespace and call control helpers in extension-method form, such as cmbPwrProfile.CheckChanged(...) and SetValue(...). The SeldeVo types now live under SeldeVo.MTP61, and the shared helpers are meant to be called as static methods. The power-profile settings code should follow that new layout so the plugin builds and behaves as before.

The power-profile page imports SeldeVo.MTH610 and declares its field as SeldeVo.MTH610.PwrProfile. EvidenceChanges and UpdatePowerProfile call CheckChanged and SetValue as extensions on cmbPwrProfile, passing the integer value of parameter 207. The other settings pages are moving to SeldeVo.MTP61 and to explicit DeviceSetting.CheckChanged(control, ...) and DeviceSetting.SetValue(control, ...) calls, so this file has to move with them. The fully qualified field type needs the new namespace too. Adding a using alias would only hide the mismatch. I keep the same arguments and the same (int) cast on GetDoubleValue(), so the combo still gets selected and highlighted the way it does today.

I think the static-call form is meant to replace the extension form. That probably means the extension overloads are going away, which makes a partial switch risky. Every settings page and the device view model also need a look for leftover calls, for example FreqHzToMHz going through DataConverter and FreqMHz/GrCh going through Formatter. The unqualified PwrProfile in UpdatePwrProfile picks up the new using, but I should confirm it resolves to the same type as the field. A test should check two things. Selecting a power profile whose value differs from parameter 207 should mark the combo as changed, and updating parameter 207 should set the combo to the matching entry.